Load-survey PDF report generation crashes when the first day in the load-survey data has no intervals recorded. This can happen, for example, when the meter has no readings for the first day of the requested range. The report should still be produced in that case. The parameter count used to size the report should come from the first day that actually has interval data. No report should fail just because the leading day is empty.

The report code finds the number of load-survey parameters by taking listLoadSurveyDay[0], then the first entry of its FSIPValues.dicSIPValues, then counting listParameterRegister.dicRegisterData. When that first day's dicSIPValues is empty, ElementAt(0) throws and the whole PDF generation aborts. The same expression is written out a second time further down, where totalNoOfParameter is computed for the parameter cell in each table. That copy hits the same failure.

I plan to compute parameterCount from the first day whose dicSIPValues.Count is greater than zero, using FirstOrDefault so that an entirely empty survey gives 0 instead of throwing. I'll also replace the later recomputation with parameterCount, so the two places can't drift apart and there is only one guarded lookup. I could instead skip empty days at each point of use, but the count is a sizing hint for choosing the days-per-PDF band. The existing comment already accepts that days with a different register count use the same band. So taking it from the first non-empty day fits the current approach. The comment should say "first day that has intervals".

The edge cases are these: a leading empty day followed by populated days, several empty days before the first populated one, and a survey with no intervals at all. In the last case parameterCount becomes 0, and the band selection and table loops then need a look to see how they behave with zero. The flagColumnAdded adjustment to totalNoOfParameter stays as it is. A test should build a survey whose first day has no intervals and check that the PDF is produced with the parameter count of the first populated day.